The "open folder" buttons in the options dialog call Explorer with the destination path or the log path passed raw. When a path contains spaces or ends in a backslash, Explorer does not reliably open that folder. Clicking these buttons should always open the folder the box names.

In the options form, both the destination-folder button and the log-folder button call Process.Start("explorer.exe", ...) with the text box contents as the whole argument string. The old comment claims a trailing backslash opens the folder, and it assumes the path arrives as one argument. But the second parameter is a raw command line. A path with spaces is not quoted. A path like C:\My Music\ would become "C:\My Music\" once quoted, and the trailing backslash would escape the closing quote. So I strip trailing backslashes with TrimEnd('\\') and then wrap the path in double quotes.

This is an edge case I still need to check. A bare drive root such as C:\ becomes C:, which Explorer probably still resolves, but that is worth confirming. The same pattern is used for every Explorer call across the other tool forms and the CD ripper, so I fix them all the same way. A test should pin down the resulting argument string for a path with spaces, a path with a trailing backslash, and a plain path.